The play-through tests in the client test suite skip job 42, the guild boss. Nothing checks that the boss panel opens from its NPC's request with the seeded roles' damage and the fastest guild listed. Nothing checks that a challenge is confirmed and leads to the ranking view, or that the guild leader can buy the boss fury for diamonds and see its level rise. A break in any of these flows would go unnoticed. Add an end-to-end test that walks the whole flow and checks the visible results and the diamond cost.

The file already holds in-world play tests built on the Play helper. Other tests drive panels by path and then match the text Play.Do returns. The date tests close with CloseDates, and a test about date reward tiers follows. The guild boss flow has no coverage. I want one [Fact] that enters the world and calls RequestGuildBossInfo on the Guild.GuildBossManganer singleton, the same call the NPC makes. It then waits for GuildBossPanel to exist and checks what the panel renders. The expected boss name, player Lina and guild Moonlight come from the seeded test data, which I should confirm. Driving it through the manager's request, rather than clicking through to an NPC, keeps the test focused on the boss panel.

The test also opens the award panel and checks its hint, then closes it. Clicking EnterBtn should raise the system message asking to challenge level 1. Confirming with ButtonOne should show GuildBossRankPanel, with Tester as the player and the buy button reading "Buy level 1". For the purchase, I read Me().money[2] before clicking buyBtn. Afterwards I assert the buff index value becomes 1 and diamonds drop by exactly 20. The price of 20 is probably set by the buff config, so I need to check it there. Reading the balance immediately before the click avoids depending on the starting amount.

Teardown matters, because later tests share the world. I close the buy panel and the boss panel, then call QuitGuildBoss and assert that GuildBossPanel is gone. The waits are short ("wait 1" or "wait 2"). The first open uses Play.Until with a limit of 10, so a slow server response does not make the test flaky.